The screen tests for the main form use a private helper called `Size` that reads the form's captured values and returns them as a width and height. Because that helper has the same name as the `Size` type it returns and that the assertions construct, references to `Size` inside the test class are ambiguous. The tests probably fail to compile, and they are hard to read either way. The helper needs a name that does not collide with the type, so the tests build and every assertion clearly compares against the captured array's dimensions.

The test class has a private shared helper, `Size(f As WelneBex.MainForm) As Size`. It calls `Values(f)` and builds `New Size(v(1), v(0))`, so width comes from the second value and height from the first. The three tests call it to read the captured dimensions after `Button4.PerformClick()` and after nudging or resizing through the numeric up-down controls. Those tests then compare the result against `New Size(...)` expressions. In Visual Basic, names are case-insensitive, and a member of the enclosing class is found before an imported type. Inside this class, `Size` in `As Size` and `New Size(...)` therefore probably resolves to the helper method rather than the drawing type, which the compiler rejects or at least makes the code misleading.

I could qualify every use of the type, for example as `Drawing.Size`, and keep the method name. That touches six places, including four of the assertions, and leaves a method that reads like a constructor. Renaming the helper is the clearer fix. It also describes what the helper measures: the dimensions of the captured value array, not some general size. I will use `ArraySize`. The return type and the `New Size` calls then refer to the real type again.

Every caller has to change with it. That is the single call in `ScreenTextGivesTheSizeOfItsInk`, the initial read plus two assertions in `NudgeCapturesAgainOnlyOnceLoadHasRun`, and the same pattern in `WidthAndHighAddToTheTrimmedSizeOnce`. The helper is private, so no other file should depend on it, but I will still search the project for any other `Size(f)` calls. The test expectations themselves do not change. That includes the ranges of 10 to 319 for width and 10 to 239 for height, the "WxH" label text, the +5 nudge offsets, and the single application of the width +3 and height -2 changes. Once the project builds, these existing tests pin down the behaviour.